When shutdown waits for the worker or status thread and the 30-second wait times out, teardown still carries on while that thread may be running. The still-running thread should keep the handles and resources it uses rather than have them pulled away.

Shutdown sets m_endThreadEvent, which both threads wait on, and then joins m_threadHandle and m_statusThreadHandle with a 30000 ms limit each. When a join times out, the code logs "kill it!" but kills nothing. It then nulls the handle and keeps going, so whatever cleanup follows probably runs while the thread is still alive and can touch disposed objects. My fix is to return right after the error log in both timeout branches. That leaves the handles, and whatever the rest of the method would release, to the running thread. This is not an attempt to abort the thread. If the first join times out, the status thread is never joined. That is acceptable because the single Set has already signalled it to stop. The same pattern needs the same fix in the vellemex, valinabe and cctalk devices, where the cctalk comment also needs correcting, and I will update the comment here too.

A test should use a thread that ignores the end event past the timeout. It should check that shutdown returns without releasing the resources that thread uses and that no ObjectDisposedException occurs. It should also check that when the threads stop in time, both handles are still set to null and cleanup continues as before.